The free-mode checkpoint and the food checkpoint sit straight ahead of the first dinosaur's place. A fresh save drives Dinosaur2, so driving straight on from the start never reaches them. They should sit straight ahead of the dinosaur a new player actually starts in.

Right now IngameScene places CheckPointAt and FoodPointAt relative to LoadPosition(0), 40 and 100 units along z. The extras test shows that a fresh save's nowUserCar is named "Dinosaur2", and that dinosaur is loaded at the second place, LoadPosition(1). So the checkpoints line up with a place the player is not in. I could keep index 0 and make a fresh save pick the first dinosaur. But the starting vehicle is game data that other code probably relies on, and the scene layout is only test geometry, so it is cheaper to move the points. I'll switch both to LoadPosition(1) and keep the same offsets. I'll also update the doc comment so it says why the second place is used.

The free-mode test should then drive straight ahead on the "VerticalAni" axis with no teleporting. It should collect the 150 money bonus, and a second pass during the cool-down should pay nothing more. Anything else that relies on the old position of CheckPointAt or FoodPointAt still needs a look, for example the food-checkpoint tests.